The result-parsing helpers in ResultParse use confusing local names: `temp` is used both for a dictionary and for a string array, alongside `tem` and `m_dic`. This makes the key=value parsing hard to read and review. Rename the locals to clear, consistent names, with no change in behaviour.

The lookup method calls `Parse(result)`, stores the dictionary in `temp`, and calls `TryGetValue` on it when it is non-null. `Parse` calls `eatWhitespace`, splits the string on '&' into another `temp`, and loops over each `tem`. It skips pieces with no '=' and adds the part before the first '=' as the key and the rest as the value into `m_dic`. Two unrelated variables share the name `temp`. `m_dic` looks like a member field even though it is a local. `tem` reads like a typo. I'm renaming the dictionaries to `dict`, the split array to `pairs` and the loop variable to `pair`. Each `dict` lives in a separate method, so the names don't clash.

This is a rename only. No signatures change and no other code refers to these locals. The odd parts stay as they are, such as `eatWhitespace` being passed a string it can't modify and `Add` throwing on duplicate keys. Existing parsing tests should pass without changes.